The test helper that answers dialogs on its own falls short when the project data editors are driven from tests. It cannot answer a file Open/Save dialog under Mono, and when one modal form opens over another, such as an error shown during a preview, it may answer the wrong one. Tests then hang or fill in the wrong form. The helper should answer only the modal form on top and should be able to supply a queued file name to a file dialog and confirm it.

Today Timer1_Tick goes through every open form, skips the non-modal ones and handles each modal form in turn. If the form has a TextBox and the Input queue is not empty, it dequeues a string into the first box and sets DialogResult to OK. Otherwise it takes the Else path, which probably applies the default answer. There are two problems. When modal forms are stacked, the first one in the loop may be the one underneath, which cannot close while the other is open. And a file dialog that Mono draws as an ordinary form has no TextBox that works this way. Its file name field is a ComboBox.

I will keep only the last modal form in Application.OpenForms, on the assumption that the most recently opened one is on top. I look for a ComboBox with DropDownStyle DropDown, which is editable, and treat it as a file dialog. I set its Text from the queue and press the button whose text is "Open" or "Save". That way the dialog does its own checks. Setting DialogResult directly would skip them. The lookup with First throws if neither button is there, which shows up loudly in a test. One risk is a form that has an editable combo and is not a file dialog. That form would now take the file dialog branch, so it still needs a look. A test should pin down that a queued file name reaches an export or open dialog, and that an error shown over a preview is answered first.